The parameter list behaves backwards when "show only existing" is turned off. Instead of widening to every parameter, it narrows to staged (new) rows only. Turning the toggle off should list every parameter, so users can browse everything.

In the view model's row filter, search, discipline and type filters run first. Then comes the ShowOnlyExisting check. With the toggle on, rows that are neither IsExisting nor IsNew are dropped, which is correct. A second check, `!ShowOnlyExisting && !p.IsNew`, then drops every non-staged row whenever the toggle is off. That makes "off" stricter than "on", which contradicts what the toggle's name promises. The fix is to delete that second condition and keep the on-branch as it is. The comment should say that every row shows when the toggle is off.

Column header filters via PassesColumnFilter still apply after this check. A companion view model has the same else-branch, and I'm fixing it in the same way so the two stay consistent. A test should confirm that with the toggle off, a row that is neither existing nor new passes. With it on, the same row should be hidden, while existing and new rows pass.